The playlist-item automation code no longer compiles. It still uses the old enum member names: TimerActionType.StartTimer, StopTimer, ResetTimer, ResetAndStartTimer, StopAndResetTimer and IncrementTime, and PlaylistType.VelreRel. The shared enums now use Start, Stop, Reset, ResetAndStart, ResetAndStop and Increment, and the planning-service playlist type is PCO. This file needs to build against the renamed members. Behaviour must stay exactly the same: the same operation strings in descriptions, the same header rejection of increment, and the same conflict error for that playlist type.

In this file, TimerOperationName maps each TimerActionType to a string such as "start", "stop_and_reset" or "increment". The header timer path rejects IncrementTime with an invalid_arguments error. ValidatePlaylistItemFields throws a conflict when a VelreRel playlist item tries to set its name, color or timer. All of these refer to enum members that have been renamed, so the file cannot compile. Other callers have already moved over. The playlist type switch in PlaylistOperations now uses PCO and still returns "velrerel". The other timer formatter maps ResetAndStop to "stop_and_reset".

I will rename the references one for one. I will not re-key anything. In particular, ResetAndStop keeps mapping to "stop_and_reset", which matches the other formatter, so automation clients see no change in output. The user-facing strings stay as they are, including "VelreRel" in the conflict message and the "reset_and_start" default. Renaming those would change the external contract, and that is a separate decision. It is tempting to make the wire name follow the new member name, which would read as "reset_and_stop". I will not do that.

The other files shown already use the new names. I still need to check that every switch over these enums covers all members, so none falls through to "unknown" by accident. A test should pin the full TimerOperationName table, including "stop_and_reset". It should also confirm that a header with the increment operation is still rejected, and that PCO playlist items still refuse name, color and timer updates with "conflict".